The badge display mode in the TelleraModes code has misspelled and cryptic local names. The grid counter in DisplayPins is called pinPosistionMultiplyer. The touch-selection loop uses tl, ssp and itemSSP, which say nothing about what they hold. Similar cleanup is under way in sibling modes and UI classes. This file should get readable, correctly spelled names so it is easier to maintain and review alongside them. Layout, hit-testing, the early return on a non-badge hit, and selection must behave exactly as they do today.

DisplayPins walks badgeList and places each badge at InitialButtonPosition scaled component-wise by a Point counter. After each badge it advances the counter's X by spacing. Once X passes 5, it resets X to 1 and increments Y. Each badge gets LayerDepth 0.5, goes into MenuButtonList and is added to game.GameObjects. The counter's name, pinPosistionMultiplyer, has two misspellings, which makes it awkward to search for and to read. I'll call it pinPositionMultiplier and keep its type, initial value (1, 1) and every use unchanged.

The touch handler exits early when MenuButtonList is empty. Otherwise it loops over the touch collection and over the menu buttons. For any button the touch position falls inside, it casts the button to ItemBadge. A null result returns from the whole method, skipping the base selection call. A successful cast sets SelectedItem. The loop variables are tl, ssp and itemSSP. I'll rename them to touch, menuButton and badge, which is what they actually hold. The crafting-related mode uses the same nested-loop shape, and there I'll use touch, menuButton and itemButtonBar, so the two files read alike.

I considered going further, for example by pulling the duplicated hit-test loop into a shared helper or swapping the `as` plus null check for pattern matching. I'm leaving both alone. That is structural change, and the goal here is a pure rename with no behavioural risk. The existing comments describe the current behaviour accurately, so they stay as they are. One edge case is worth keeping exactly: a later matching badge overwrites SelectedItem, and a non-badge hit returns immediately even after an earlier badge was selected. The renames must not change either of those.

Everything I rename is a local, so no other code can depend on these names and nothing elsewhere needs updating for this file. A compile is the main check. If tests exist, they should confirm three things. With spacing 2, badges land at column multipliers 1, 3, 5 and then wrap to the next row. A touch on a badge selects it. A touch on a non-ItemBadge button leaves the base selection uncalled.